In the pattern-search result handling, the local variables that hold physical sizes have their names swapped. The one called "pattern width/height" actually holds the size of the whole search image. The one called "search image width/height length" holds the size of the found pattern. The comments above them describe the real meaning, so the code contradicts itself. That makes the position and angle calculation hard to review, and a later edit could easily use the wrong size. I want names that match what each value is, with no change in the computed positions or angles.

The code builds two pairs of physical sizes from searchImageData. The first pair multiplies SearchImageWidth and SearchImageHeight by the search image pixel size and divides by SearchImageResizeFactor. That is the footprint of the whole search image, centred on the layer's stage position, and it is used to find the image's top-left corner: nonRotatedRelativeOffsetX and nonRotatedRelativeOffsetY subtract or add half of it from layerX and layerY. Yet the pair is named patternWidth and patternHeight. The second pair uses PatternImageWidth, PatternImageHeight, patternImagePixelSize and PatternImageResizeFactor, so it is the found pattern's footprint. It feeds imageWidth and imageHeight, the half-extents for the pattern's corner points in the angle step. That pair is named searchImageWidthLength and searchImageHeightLength. The comments already describe each pair correctly, so only the names are wrong, and they are exactly swapped.

There is no functional bug here, just a trap. Anyone reading the corner-offset code would think the pattern's size is being used to locate the search image's origin, and might "fix" it by swapping the arguments, which would break the placement. I could simply swap the two existing names. But I'd rather pick clearer ones: searchImagePhysicalWidth and searchImagePhysicalHeight for the first pair, and patternPhysicalWidth and patternPhysicalHeight for the second. A plain swap would leave names like "searchImageWidthLength", which says little about units and would collide confusingly in anyone's memory with the old meaning. The "Physical" wording matches the comments, which talk about physical size, and it sets these values apart from the pixel counts they are built from.

The expressions stay identical; only the identifiers change. So I need to update every use. That means the two offset lines in the non-rotated position calculation and the two half-extent lines feeding imageWidth and imageHeight, where the second pair's .Meters is read. These are local variables inside one method, so nothing outside can refer to them. A compile confirms no reference was missed, because any leftover old name would fail to resolve.

Since behaviour must not change, the useful test is a regression pin rather than a new case. Run a search result with a non-square search image and a pattern of a different size, with distinct resize factors, through this path. Then assert that the resulting Position and the computed angle equal the values from before the rename. Using sizes that differ between the search image and the pattern matters. With equal sizes, an accidental swap of the new names would go unnoticed.